The program's startup failures are not covered by tests. A missing BIStore.ini beside the program, or an unreachable store database, should each show the user a message and then end the program. We want tests that check this by starting the real program, because these behave differently under mono.

The existing startup tests build forms in-process and check things like lblProgID. That path never exercises what the program itself does when it starts from a folder with no BIStore.ini, or with a GCNT connection pointing at a store database that does not exist. I plan to use the new StartProgram and AnswerWindow helpers in TestEnv. StartProgram copies the exe and dlls into a fresh temp folder and runs them with mono and MONO_IOMAP=all, the way users run it. AnswerWindow presses Enter in a window with a given title. Driving the real process is the only way to check that the message appears and that the process exits, rather than hangs or continues.

For the missing INI, I expect a window titled "BIStore". The process should exit within 20000 ms, and no BIStore.log should be written. For the unreachable database, I take DbT01 and swap DATABASE=T01 for NOSUCHSTORE. I expect a "訊息" window and an exit. The log should name NOSUCHSTORE and must not contain "Init OK", so startup is shown to stop before it completes. Whether the program already behaves this way still needs a look.